When a task is added through a new task row while the cockpit is open, the cockpit's task list does not show it. The list only reloads on the cockpit's own refresh or a filter change. A newly added task should appear in the cockpit right away, so the user does not have to refresh by hand.

Today the CockpitViewModel constructor sets today's filter and registers for two messages. One is RefreshMessage, handled only when the sender is the cockpit itself. The other is TaskFilterContext, handled only when its Source is the cockpit. Both call ApplyTaskFilter, which hands a new criteria object to the bound TaskControl so that it loads again. Nothing reacts when a task is created from a new task row, so the list stays stale. The new task row signals an added task through Singletons.EmptySettingsContext, so I register for that message too and reapply the current Filter. I don't filter on sender here, because an added task can matter to the cockpit whoever added it.

I reuse Filter rather than any criteria carried in the message, so today's filter and any user changes stay as they are. The cost is an extra reload whenever that message fires for other reasons. I should check where else EmptySettingsContext is sent. The constructor comment needs updating to list the third trigger. A test should send EmptySettingsContext and assert that ApplyTaskFilter produces a new criteria object equal in content to Filter.